The guild HQ furniture screen no longer builds against the current shared MeldaRa game model, whose enum members now use new names. Its references to the bulletin board furniture type, the guild funds currency item and the HQ success result all fail to compile. The same kind of breakage exists in the guild war lobby, home and battle-loading code. The client needs to build again, with no change players can see. Guild funds should still display and gate upgrades as before, HQ responses should still refresh the furniture, and the "Bulletin Board" title and description should stay the same.

This screen keys two dictionaries, FurnitureTitles and FurnitureDescriptions, by GuildHqFurnitureType. It reads guild funds for two purposes. First, it fills GuildFundsText with the guild's currency quantity through PlayerItems.AsOwner, using the guild id and a "{0:n0}" format. Second, the upgrade check compares GetPlayerGuildItem(...).Quantity against CurrentSelectedFurniture.CostToLevelUp() and disables UpgradeButton when funds fall short. Two response handlers test GuildHqResponseType for the success value: the one that unsubscribes from OnGuildHq and sets up the current furniture, and the one that hides LoadingPanel after an upgrade. All of these use member names that the updated shared enums no longer have. In the shared model, OK has become Success, GuildCurrency has become GuildFunds, and the bulletin board member is now spelled BullitenBoard. It is unclear why it is spelled that way, but I have to match it exactly.

I could add compatibility aliases, or an extension layer that maps old names to new ones. That would only hide the drift, and the other call sites would keep using names the model no longer defines. The cleaner fix is to point each reference at the current member, with no change in meaning. I keep the user-facing strings, such as "Bulletin Board" and "Increases Blue Damage by 1% Per Level", exactly as they are. Only the enum key changes, so the screen's text stays correctly spelled even though the identifier is not.

A few details need care. Because both dictionaries are keyed by enum value, the title and description entries must use the same renamed key, or a lookup for the bulletin board would miss. The funds display and the affordability check must name the same item type, or the shown amount and the gate could disagree. I am assuming OK maps to Success with the same meaning, so both HQ handlers keep their current success and failure branches. The first handler still unsubscribes before it checks the result, and the second still hides the loading panel first.

The rename reaches further than this screen. The guild war lobby now needs GuildPoints and GuildBattleTicket, GameType.Pvp, and LobbyResult.Success in every callback and in the switch. The home screen needs BuffType.ExpPotion, ItemType.XpPotion and Gems, TradeResult.Success, and GameType.Pve and Pvp. The battle loader needs GameType, QuestCategory.Event and GameFlowStatus.Success. There are probably more call sites using old names, so I still need a project-wide search for any remaining OK comparisons and upper-case enum members.

For verification, the first check is that the project compiles. After that, a test should confirm four things: guild funds show with group separators, the upgrade button is disabled when funds are below CostToLevelUp, a successful HQ response refreshes the furniture displays, and the bulletin board entry still shows "Bulletin Board" with its description.